Decision path actions stored under tags like "PATH_RESTORATION_IND_PROCEDURE1" are never converted by the DASH data converter, so those path restoration procedures are silently missing from the output. Numbered tags in this family should be recognised and their shape collections read.

The branch for tags starting with "PATH_RESTORATION_IND_PROCEDURE" takes tag.Substring(28) and tries to parse it as an int. The prefix is 30 characters long, so index 28 lands on the "R" of "PROCEDURE". A real tag such as "PATH_RESTORATION_IND_PROCEDURE1" yields "RE1", and int.TryParse fails. The existing comment describes this as "E1", but either way no numbered tag can parse, and ReadClassData<DASHShapeCollection> is never reached for this family. The fix is to take the substring from 30, right after the prefix, and to correct the comment so it states the real length.

On edge cases, a tag that is exactly the prefix gives an empty string from Substring(30). That does not throw, and TryParse returns false. Any non-numeric suffix also returns false. A test should check that a tag ending in "1" reaches the read, that the bare prefix returns false cleanly, and that a non-numeric suffix is rejected.